The rune slot loops in the screen system cast the hex literal 0x10 to int, which is redundant noise and makes the 16-slot bound harder to read. Tidy these loops so the bound reads plainly, with no change in how runes are placed or removed.

Two loops walk the player's rune slots with the bound written as (int)0x10. One places each combiner rune into the first empty slot out of 16. The other returns a rune from the combiner to the inventory and splits the slot number into a row and column. The literal 0x10 is already an int in C#, so the cast does nothing except add clutter. Dropping it leaves the comparison against i2 identical, so both loops still run for i2 from 0 through 15. I am making the smallest change here and not introducing a named slot-count constant. The surrounding comments already explain the 16 slots, and the other files in this change probably get the same tidy-up.

Some behaviour stays exactly as it is. When no slot is free, index stays 0 and slot 0 is overwritten. When the inventory is full, a returned rune is removed from the combiner and lost. A behavioural test would notice no difference, so compiling is the real check. An existing test could still assert the fill order, for example that slot 9 maps to row 2, column 1.